The exception handling code, and the other places that pull in the service locator, do not compile: the way they import Resolver does not work for a static class. Callers also have to pass a message resource even when they have none. The project should build, and HandleException should accept just the exception.

Resolver in Calnetro.Core.Core is a static class, not a namespace, so the directive that imports Calnetro.Core.Core.Resolver is rejected by the compiler. Switching to a static import brings CurrentResolver into scope unqualified, and the code that relies on that keeps working. I could instead import Calnetro.Core.Core and write Resolver.CurrentResolver at every use. That touches every call site rather than one line per file. The same import fix applies to each file that has the broken directive.

HandleException already builds a fresh context and leaves msgres out when string.IsNullOrEmpty is true, so handlers fall back to their own text. Defaulting msgres to null therefore needs no new branch: null and the empty string behave the same. silent keeps its false default. An extension that forwards to ExceptionHandler.HandleException lets callers write ex.HandleException(); the explicit static call stays unambiguous. A test should check that calling with only the exception produces a context with no msgres entry, the same as passing an empty string. It should also check that a supplied msgres is passed through.